ProjectReviewAssignmentGroup should compile cleanly against only the core business and data libraries. Today it pulls in security, configuration-management and user-defined-field namespaces it does not need. Its unqualified IComponent base can probably resolve ambiguously, which blocks the build of the CDR project types.

Right now the class imports Welririx.Core.Security, Security.Permissions, ConfigurationManagement, ConfigurationManagement.ApplicationConfig and Workbench.UserDefinedField. It also lists IComponent bare in its interface list alongside IProjectReviewAssignmentGroup, IProjectReviewAssignmentGroupBase, IReadOnlyComponent, IStateManager and ITransactable. The body probably uses nothing from those extra namespaces, but I still need to check that no member depends on them before I drop the imports. With several namespaces open, IComponent may not resolve to the business-layer interface, most likely because another IComponent is in scope.

I'm writing the name out in full as Welririx.Core.Business.IComponent. A using alias would also work, but the collection and collection-base classes spell it out the same way, so this keeps them consistent. Other files in the namespace drop their stale usings too, so I'll go through them together. A test should confirm the project builds, that the type still implements the business IComponent, and that the serialization constructor still chains to the base.